The death-handling code and the obstacle-spawning loop in the Game MonoBehaviour use throwaway local names like `_tempHolder` and `_tempA`. These names say nothing about what the variables hold: one is the death screen's background transform, the other is the table of obstacle spawn weights. They also use the leading-underscore style that the class uses for fields, so they read like members. I want these locals given descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same: same death screen text, same best-time handling, same weighted obstacle choice.

When lives drop to zero, the death branch looks up the `_DeathBG` object and keeps its transform in a local called `_tempHolder`. It then writes the "TIME:" text and, in both arms of the best-time check, the "BEST:" text through that local. In the obstacle placement code, once a new point is more than 15 units from `_LastObstaclePosition`, the code builds a dictionary from each entry in `_Obstacles`, mapping its prefab to its chance. That dictionary lives in `_tempA`, which is handed to `RandomUtils.WeightedRandom` and then spawned. Nothing is broken. The problem is only readability: "temp" hides what each value is, and the underscore prefix matches fields such as `_Lives` and `_Obstacles`, so a reader can mistake a local for a member.

I'll rename `_tempHolder` to `deathBG`, since it is the transform of `_DeathBG`. I'll rename `_tempA` to `weights`, since its values are the chances passed to a weighted random pick. I considered pulling the repeated `FindChild(...).GetComponent<Text>()` calls into a helper, or caching the weight dictionary rather than rebuilding it on every placement. Either would change structure or lifetime, though, and this task is purely about naming, so I'm leaving both alone. The locals are declared and used only inside their blocks, so every use is within the two methods. That includes the two "BEST:" assignments, which sit in the if and else arms after the `AddScore` call. No other file needs to change.

Edge cases don't change. `GameObject.Find` returning null, or a duplicate prefab key making `Dictionary.Add` throw, behave exactly as before. No new test is really needed. If one exists for the death flow, it should still confirm that the TimeText and BestText labels show the formatted times and that obstacles keep spawning by weight. The main check is that the project compiles with no leftover references to the old names.